The renderer exposes two names for setting the colour from an integer: `SetColorFromBits` is only a pass-through to `SetColorFromInt`. Drawing code calls both, which is confusing. All callers should use the one real method, and the extra alias should go away.

In `CustomGuiRenderer`, `SetColorFromBits(int rgb)` sits in the block of other names callers use, and its only job is to call `SetColorFromInt(rgb)`. Both names are in use across `GameScreen3`, `FrameRenderer`, `AutoUpgradePanel` and `MainMenuScreen`. In the health-bar drawing here, for example, one call uses `SetColorFromInt(79)` and the next few use `SetColorFromBits`. Since the two behave the same, I'll call `SetColorFromInt` directly and delete the alias, rather than keep both or route everything through the alias. `GetOffsetY` stays in that block unchanged. Every argument, including negative ones such as -187 and computed ones such as `barColor` or `ColorIndices[...]`, passes through unchanged, so rendering should not change.

Once the alias is gone, any leftover `SetColorFromBits` call will fail to compile. I still need to search the whole project for remaining callers, including files I haven't opened yet. A test, or simply a clean build, should confirm that no callers remain and that the drawn colours are the same as before.